The test suite has several copies of the "quit the game and start it again" logic, spread over MenuTests, RestartTest, AccountTests and ServerGameTest. They differ only in small ways, such as whether they switch the data folder or wait for the server. Every game test should share one restart that can optionally switch data folders, so that any fix lands once and the copies cannot drift.

Today each test base or class has its own restart. MenuTests and RestartTest quit, reset the engine, clear applicationIsQuitting and call StartGame. AccountTests does the same but also sets PERSISTENT_DATA_PATH, after quitting, to DataPath or a folder under it, then runs a frame. ServerGameTest's Restart sets the path only when one is given, then goes through StartOnServer. The core sequence is the same in all of them. I'll move it into GameTest as a static Restart with an optional _DataPath, where null keeps the current folder, and leave the environment variable alone in that case.

The callers then become thin wrappers. MenuTests loses its copy. RestartTest disappears, and SaveTests and TutorialTests derive from GameTest directly. ServerGameTest renames its version to RestartOnServer so it doesn't hide the base method. It also pulls the RunFrame-and-await-account step into a helper shared with StartOnServer. AccountTests keeps its subfolder mapping as RestartIn. The existing save, account and friends tests should keep passing with at most their restart calls renamed, which pins down that the behaviour is preserved.